The analytics hit sender fails in several avoidable ways. On Linux hosts whose /etc/lsb-release lacks DISTRIB_ID or DISTRIB_RELEASE, or repeats a key, the class's static setup throws and every later use of AbstractHit breaks. A parameter whose value is null makes building the request throw. The list of open requests is touched from several threads with no coordination. The Host header is set in a way HttpWebRequest refuses. The certificate chain check ignores every verification error. Sending should keep working in all these cases, and the certificate check should report the problems it finds.

The static constructor reads /etc/lsb-release line by line, splits each line on '=', and calls linuxInfo.Add. It then indexes linuxInfo["DISTRIB_ID"] and linuxInfo["DISTRIB_RELEASE"] directly. Add throws on a repeated key, and the indexer throws KeyNotFoundException when either key is missing. Either exception fails the type initializer, so AbstractHit is unusable for the rest of the process. An analytics helper should never take the host application down over an odd release file. I will use indexer assignment, so a repeated key keeps its last value. I will build the Linux UserAgent only when both keys are present. Otherwise the default UserAgent built from Environment.OSVersion stays, and I will update its doc comment to say exactly when it is replaced. A value containing '=' still keeps only the part before the second '='. That matches the existing comment and I am leaving it as it is.

openRequests is a plain list. The send path adds to it, checks Contains, and removes from it in a finally block. AbortPendingRequests walks it by index and calls Abort. These can run on different threads, and List is not safe for concurrent mutation, so an abort can race an add or remove and skip an entry or go out of range. I will lock on openRequests around every access. That means the loop in AbortPendingRequests, the Add, the Remove, and the Contains check. For Contains I will read the result into a local under the lock and act on it outside, so GetRequestStream and the write never run while holding the lock. A separate lock object would work just as well. Locking the list itself is simpler, and nothing else seems to lock on it, though that is worth a quick search.

When the query string is built, each key's value is passed to Uri.EscapeDataString. A key with a null value makes that throw. Sending the key with an empty value is the least surprising outcome, and it keeps the parameter in the hit, so I will coalesce null to an empty string. Dropping the key would be an alternative, but it would silently change which parameters reach the server.

The request currently sets the Host header with Headers.Add("Host", ...). Host is probably a restricted header on HttpWebRequest, so this throws before anything is sent. The dedicated Host property does what is meant.

In the certificate callback, VerificationFlags is set to AllFlags. Those flags tell chain.Build which errors to ignore, so AllFlags ignores all of them. chainIsValid then comes back true in cases where the callback plainly means to set isOk to false. Setting NoFlag makes Build report those errors, so the existing isOk handling takes effect. The revocation settings stay as they are. This may make sends fail on hosts with incomplete chains. That is what the callback is written to do, but it should be watched.

Tests should cover lsb-release content with both keys, with one key missing, and with a repeated key. The type initializer must not throw in any of these, and the UserAgent should fall back to the default when a key is missing. A hit with a null parameter value should produce "key=". Concurrent sends alongside AbortPendingRequests should not throw from the list. Creating a request should no longer fail on the Host header.